After a row is deleted in the module list, the grid is reloaded and the column filters stop behaving as they did right after the form opened. Closing a filter popup no longer triggers the form's usual reaction. In the date-filtered list, pressing keys such as Enter in a text or combo filter no longer applies the filter either. The same loss after a reload affects the other list forms that reload their data following a delete. Filters should behave the same after a delete-and-reload as they do at first load, so users do not have to reopen the form.

Today the PopupClosed handler is attached to `this.fm` once, at load, right after `VytvorSloupce`. The delete path calls `Napln_Grid` to reload the grid from the database, and in `DateFilteredListForm` that fill builds a brand-new `DgvFilterManager` and installs the custom TYP and CAS filters on it. So after a delete, `fm` is a different object with no PopupClosed subscriber. The same is true of the KeyPress handlers on the individual filter controls, which were hooked onto the filters of the old manager. The comments already say this: the handler goes only on the first manager, and the Enter handlers hook into the filters as they were built at load. The delete path in each form then goes on to `LoadTempFilters` and, in `ModuleListForm2` and `ItemListForm5`, `fm.RebuildFilter()`, against a manager nobody listens to.

My fix is to re-attach right after each reload in the delete path: `fm.PopupClosed` in both forms here, and in `ModuleListForm2` and `ItemListForm5` after `LoadData`. For `DateFilteredListForm` I also need the per-filter key handlers back, so I'm adding a small helper. It walks the grid columns, skips any column that is invisible or whose type is not exactly `DataGridViewTextBoxColumn`, and looks up `fm[col.Name]`. It then adds `keyPressStringType` to the `TextBoxValue` of a `DgvTextBoxColumnFilter`, or `keyPressINT` to the `ComboBoxValue` of a `DgvComboBoxColumnFilter`. The code also suggests moving the subscription into `Napln_Grid` itself, since that is where `fm` is replaced. I'm not doing that, because load already subscribes on its own. If `Napln_Grid` also runs during load, the handler could end up attached twice and fire twice, and that still needs a look. Keeping it in the reload path matches how the delete code is already laid out. I'll update both comments so they describe the re-attachment.

A few edge cases. The type checks are exact comparisons, so subclasses of those filters get no handler, and a CAS date filter gets none either, which is expected. If `fm[col.Name]` can return null for some visible text column, `GetType()` would throw. I should check what the indexer returns before relying on it. The handlers left on the old manager are not detached. That should be harmless if nothing else keeps that manager alive, but it is worth confirming.

A test should open each form, delete a row, and then confirm that closing a filter popup runs `fm_PopupClosed` exactly once. For the date-filtered form it should also confirm that a key press in a text filter and in a combo filter reaches the matching handler once, and that a second delete still leaves exactly one subscription on the current manager.